The curve dispensing step refers to the dispensing context's offsets, its working point and its end-step cache by names that do not match the other step types (line, arc, helix). The same quantities are spelled differently in each file, so the curve step no longer lines up with the shared names the rest of the code is moving to, and reading or maintaining it alongside the other steps is confusing. The curve step should use the same names as its siblings. Machine coordinates, speeds, move selection and the cached end points must stay exactly as they are today.

Today the curve step builds an end-step cache of type `EndObjStep` with the curve type and seeds it with `Dis.StartDot`. It then walks every stored point. For X and Y it adds `GetOffsetX()`/`GetOffsetY()` and `WorkOffset`. For Z it adds `GetOffsetZ()`, `WorkOffset.Z`, `CamPos_Z`, `ZOffset` and `GetMoveOffsetZ(MoveOffset.Num)`. The result goes through `OperationPos` with the CCD position and a zero XY shift, and is written into the shared `CurDJPos` together with A, B and C unchanged, a velocity and `MoveSelect`. That field is then appended to `CurEndObj.Dots` and to `TempXY`.

The problem is naming, not arithmetic. The other step files reach the same Dispensing quantities under different names: the line step uses `X_MarkOffset`/`MachineOffset`/`ZMoveShiftOffset`, the arc step `OffsetTheta_X`/`OffsetXYZ`/`AddZList`, and the helix step `CenterOffsetX`/`PosOffset`/`MoveZOffset`. Those sibling steps are being moved onto one vocabulary: `SumArrayOffsetX/Y/Z()` for the array cell offset, `SubOffset` for the subroutine offset, and `GetLiftOffset(num)` for the move-selection lift. This step has to follow. The same applies to the working position, which becomes `CurrentPos`, and to the end-step cache, which becomes `LastEndObj`, a `PathObject` whose list is `Points`. The new names also describe what each term is better than "GetOffset" or "WorkOffset" did.

I could leave thin wrappers under the old names so this file stays untouched. That would keep several names alive for the same thing, which is exactly the confusion being removed, and the sibling steps are not doing that. So I will switch the call sites directly and leave no aliases behind.

The main risk is changing behaviour by accident. Each coordinate must keep the same set of terms in the same roles. X and Y each get the array offset plus the subroutine offset. Z additionally keeps `CamPos_Z`, `ZOffset` and the lift for `MoveOffset.Num`. The `OperationPos` call, the zero XY shift, the A/B/C pass-through, the two speed branches (`Speed > 0` versus inheriting `LineSpeed`, both scaled by `MaxSpeed / 100`) and `MoveSelect` all stay as they are.

The ordering around the shared working position matters too. `CurrentPos` is rewritten on every iteration and added to two lists. Whether those lists hold copies or references depends on how `DJ_Position` is declared, which I still need to check. So the sequence of write first, then add to the cache, then add to `TempXY` must not move. The comments that mention `CurDJPos` and the offset names get updated to match, so they don't point at names that no longer exist. Beyond this file, I still need to confirm that `PathObject` takes the `EndObj_Type` constructor argument the same way and that whatever consumes the cache reads `Points`.

For a test I would run a curve with a few points, non-zero array and subroutine offsets, and a non-zero move selection, once with `Speed > 0` and once with `Speed` at zero. The test should check that the cache holds the point count plus one entries, with the start dot first. Each converted X/Y/Z, A/B/C, velocity and `MoveSelect` should equal the values the current code produces for the same inputs. `TempXY` should hold the same per-point positions as the cache minus the start dot.